The ConnectionType enum is being consolidated under one set of canonical member names, and the Analysis Services query-type and tabular-detection code still uses the old names ExcelPowerPivot, MicrosoftAS and AnalysisServicesOle. This code has to follow the renaming. Query-type support and the CouldBeTabular shortcut should keep classifying each connection exactly as they do now, so that the project compiles and behaves the same.

Today the method that works out supported query types switches on GetServerConnectionType(Conn). ExcelPowerPivot falls through with PowerBIAdomd and the local data retriever cases. PowerBIAsApi returns QueryTypes.DaxOnly. MicrosoftAS, AnalysisServicesOle and Excel break out of the switch for further checks. CouldBeTabular returns false unless the type is one of a fixed set: MicrosoftAS, Excel, ExcelPowerPivot, PowerBIAdomd, PowerBIAsApi or AnalysisServicesOle. The enum is being renamed project-wide, and other files already refer to PowerPivot, AnalysisServices and AnalysisServicesCom. That means these old references stop compiling.

I map ExcelPowerPivot to PowerPivot, MicrosoftAS to AnalysisServices, and AnalysisServicesOle to AnalysisServicesCom. This is a pure rename, so each case label and each comparison keeps its exact position and grouping, and nothing is reordered. I don't introduce aliases or keep obsolete enum members. The rest of the codebase is moving to the canonical names, and keeping both sets would risk duplicate case labels if two names pointed to the same value. One thing to check is that no two old names now collapse onto one new member in the same switch, because that would cause a duplicate-case compile error. Tests should pin down that PowerPivot, AnalysisServices and AnalysisServicesCom still count as possibly tabular in CouldBeTabular, and that PowerBIAsApi still yields DaxOnly.